The numbered picture store and the other picture form hold only empty, transparent bitmaps, so wherever an exercise places one of these pictures nothing visible appears. Each slot needs a plain visible placeholder instead: white, with a grey frame, at a sensible size.

Right now carica_mag_imm fills each of the 300 slots of mag_imm with a PictureBox whose Image is a bare New Bitmap(100, 100). A new bitmap starts fully transparent, so a picture box showing one looks empty. The routines in prep_imm now size numbered pictures from the image's own Width and Height times a scale, so the placeholder's size also decides how large the box is. I want one shared helper that builds a bitmap of the requested size, clears it to white and draws a grey one-pixel frame. I draw the frame at width minus one and height minus one so its right and bottom edges stay inside the bitmap. The Graphics object goes in a Using block so it is disposed.

I make the helper Friend rather than Private because mag_imm3's PictureBox58 and PictureBox59 should use the same placeholder at their own dimensions. Every call returns a new Bitmap, so no two boxes share one image and disposing one does not blank another. A 200 by 150 default gives the store slots a more picture-like shape than the old square. The helper assumes both sizes are at least 1; it does not guard against smaller values. A test should check that a slot's image is 200 by 150, that a corner pixel is grey and that a centre pixel is white.